Some statements on the CurrentServices table fail or misbehave when they filter by Path: updating a service's group name, updating its status, admin endpoint and message, and counting rows for a service name and path. The parameter names listed for each statement need to match the placeholders written in its SQL exactly, so the path value actually reaches the WHERE clause.

Each statement property here returns a pair: the SQL text and an FSharpList of the parameter names that the values are paired with. Elsewhere, callers of DBHelper now seem to pass the whole pair rather than only the SQL string, and values get zipped with these names. That makes the names the binding key. In three statements the SQL says Path=@path, but the list says "@Path". If the provider matches parameter names case-sensitively, the @path placeholder gets no value. Then the update touches nothing, or the count comes back wrong, or the command errors.

I could rename the placeholder in the SQL to @Path instead. But the SQL text is what the database actually sees. Changing only the name list keeps the queries themselves as they are and fixes the pairing at its source. Parameter order in each list stays the same, so callers' value arrays still line up. Other statements in this file and in sibling tables probably need the same check, since the column is capitalised and the placeholder is not. A test should assert, for every statement, that each listed parameter name appears verbatim in its SQL text. It should also check that an update or count keyed by ServiceName and path hits the intended row.